The inline Arabic comments in the sync service's product dictionary setup are noisy. One uses an arrow and an "most important step" label, and another says "now safe". Trim them to plain statements so the code reads cleanly, in line with the comment tidy-up in the dashboard service.

Right now the block loads context.Products with ToList, then filters out blank barcodes, groups by Barcode, keeps the first of each group, and builds localProductsDict keyed by Barcode!. The comments explain why: materializing first keeps the null-barcode filtering out of SQL and avoids the nullable warning. That reasoning is fine. Only the wording is loud. "<--- أهم خطوة" ranks the step, and "الآن" describes the code relative to an earlier state, instead of stating what it does. I'll cut them to "تحميل آمن في الذاكرة" and "آمن لأن الفلترة خارج SQL".

This is a comment-only edit, so behaviour, query shape and the dictionary contents stay the same. I'm leaving the full in-memory load and the duplicate-barcode handling alone. Nothing needs a new test. The existing build and any sync tests should just keep passing.